Across the DataDefs builders and related code, local collections are named `list`. That says nothing about what they hold, which makes the attribute-building and column-building methods harder to read. Each should be named for its contents, with behaviour left exactly as it is.

This builder method creates a `List<DocumentAttribute>` with capacity 5 and fills it through the local function `AddAttribute`. That function skips null or empty values and adds each remaining key/value pair as a `DocumentAttribute` with a null third argument. The keys include ViewId, ComponentId, ComponentType, TestCaseRequestSource, RequestTitle and Comment. The list is named `list`, so a reader has to trace its use to learn that it is the attribute set being returned. I'm renaming it to `attributes` in the declaration, the return, and the capture inside `AddAttribute`.

This is a pure rename. The null check on `typedDocument`, the order of keys, the empty-value filtering and the capacity all stay as they are. I'm applying the same naming across the sibling builders and helpers, using `attributes`, `columns`, `errors`, `references`, `blockCode` and `predefinedApps`, so the codebase stays consistent. Existing tests on attribute output should pass unchanged. A compile plus those tests is enough, because the captured variable in the local function must still resolve.